The health pickup exposes more than it should. Its sounds and pickup method are public, and a "remove on use" option lets a pickup survive being used. A health pickup should always be consumed when it heals, and its sounds should stay editable in the inspector only.

Today HealthPickup has public fields pickupSound, fullSound and removeOnUse, and a public PickUpItem. When player.hitPoints is below player.maximumHitPoints, it probably adds healthToAdd, plays pickupSound at the pickup's position, and destroys the object only if removeOnUse is set. Otherwise it plays fullSound if there is one. A pickup left in place after healing could be used again and again. I want it always destroyed on a successful heal, and the rest of the class closed off. Other scripts can then only change healthToAdd.

I'm making the two clips private fields marked [SerializeField]. The field names stay the same, so the clips already assigned in scenes and prefabs should still load. I'm dropping removeOnUse and making PickUpItem private. Before that, I need to check for external callers of PickUpItem and for any scene that sets removeOnUse to false. Weapon pickups keep their own removeOnUse, so this change covers health pickups only. A test should check two cases. A hurt player gains health and the pickup is gone. A player at full health leaves the pickup in place.